On the touch HUD, a button stays held if the finger slides off it before lifting, or if the touch is cancelled. The car then keeps accelerating, braking or leaning with nothing on the button. A button should release when the finger lifts, slides off, or the touch is cancelled.

Right now ButtonDown only changes state when a touch begins or ends inside the button's screen rect, which comes from CalculateScreenRect. A Began inside presses it and an Ended inside releases it. Anything else leaves ButtonState where it was. That covers a finger that slides off and lifts outside, and a touch that the system cancels. Either one leaves the button latched down, and GoButton or StopButton keeps driving the car.

I'll treat Canceled the same as Ended inside the rect. For Moved, I'll release when the previous position (touch.position minus deltaPosition) was inside and the current one is not. That catches the moment of leaving. It avoids releasing on every move outside, which could clobber a different touch that is holding the same button. Sliding back on does not re-press the button, and a cancel outside the rect still changes nothing. I'm also updating the summary comment.

Tests should pin down that "touch HUD/GoButton off" drops VehicleEngine.accelerator to 0, and that "touch HUD/StopButton cancel" releases the brake.